When the machine's regional settings use a comma as the decimal separator (Spanish locales, for example), the PDF reports come out broken. Fractional page sizes, font sizes and text positions are written with commas, and a viewer cannot read them, so the report text goes missing or lands in the wrong place. The generated PDF should be identical no matter which culture the process runs under, so reports work for users with any regional settings.

The PDF writer formats its numbers with plain string.Format and ToString("G"). That uses the current thread culture. Under es-ES, a width such as 595,28 goes into the MediaBox as "595,28". The Tf font size and the Tm matrix, which holds the rotation terms from Math.Cos and related values plus lado and altura, come out the same way. PDF syntax only accepts a period as the separator, and a comma there splits the value into separate tokens, so the page geometry and text placement break. "G" can also produce exponent notation for very small values, such as the sine of a near-zero rotation. That is not valid in a PDF either.

I will pass CultureInfo.InvariantCulture to each of these formatting calls and use fixed custom patterns: "0.####" for sizes and offsets, and "0.######" for the matrix coefficients, which are sines and cosines and need more precision. These patterns never emit an exponent, and they drop trailing zeros. Setting the culture once for the whole process would also work, but it would change behaviour for the rest of the application, so I keep the fix local to where the PDF is written. Any other numeric output in this file, such as stream lengths and object offsets, still needs a look. Integer output is unaffected by culture.

A test should generate a report under es-ES and check that the extracted PDF text still contains a known value, such as the phone number "787-555-0001". The test must restore the original thread culture in a finally block so other tests are not affected.